The database layer crashes with a NullReferenceException when a stored procedure returns an error code and the status carries no user info, so the real error never gets logged. The shared query document can also be seen half-loaded by concurrent callers. Both should behave reliably.

Right now, when mStatus.errcode is non-zero, the code reads mStatus.uinfo.loglevel without checking for null. Any call made without user info, such as a background job or a test, throws inside the error path and hides the original error. I'll guard the check with uinfo != null. If uinfo is null, the code falls through to the plain MQSLog.Write(mStatus), so the error still gets logged, just without the procedure name. The other providers repeat the same pattern, so they need the same guard.

The lazy load of mDoc assigns the field first and then calls Load. Another thread can see a non-null but empty document, and a failed Load leaves an empty document cached for good. I'll load into a local variable and assign it only when loading succeeds. Two threads might both load, which is harmless. A test should run a failing procedure with no uinfo and check that it logs instead of throwing.